When changing the connector admin password, every connector is reported as failed, even when the password change succeeds. The error status should be set only when something actually goes wrong, so that callers and users get an accurate result for each connector.

Right now `error` is set to true unconditionally, right after the product vendor ID is read and before any check runs. Nothing on the success path sets it back, so a connector whose password change works still ends up flagged as an error. The assignment is in the wrong place. It is a premature default, not a real failure signal.

I'll drop that early assignment and set `error = true` exactly where a failure is recorded. That means three places: where `adminKonBenutzer` is null, where `adminPassword` is null, and in the later branch where `message != null` leads to `SetKonnektorStatus` with an error message. I could flip the default and reset it to false on success instead, but that means hunting for every success path. Marking it at each failure site keeps the flag tied to the message.

I still need to check whether `error` is reset for each connector in the loop and whether other failure branches I haven't touched also need the flag. A test should cover one successful connector that reports no error, plus each of the three failure cases reporting an error.